The code that turns a "hb" string back into a HatchBrush is hard to trust. Its local color names say the opposite of how the values are used: the one called forecolor becomes the brush's background. I want it to read plainly, with the exact same brush coming out, so nobody "fixes" it wrongly.

The parser splits Data on Separator and treats tokens[0] as the "hb" code. It reads tokens[1] into a variable named forecolor and tokens[2] into one named backcolor. It then calls new HatchBrush(hatchstyle, backcolor, forecolor). The HatchBrush constructor takes the foreground color before the background, so the brush really gets tokens[2] as its foreground and tokens[1] as its background. The result is probably right, since the writing side likely puts the background in field 1. But the names are swapped and the argument order is crossed to make up for it. Anyone reading the code would think the colors are reversed.

I'll give each variable the name of what its token holds: tokens[1] is backcolor and tokens[2] is forecolor. Then I pass them in the constructor's own order, foreground then background. I'm not swapping the tokens or changing the format. Either of those would break strings that are already saved. I'll also return the brush directly instead of through a temporary. The hatch style in tokens[3] and the catch path stay as they are. The output brush is the same as before. A round-trip test should check that ForegroundColor and BackgroundColor match the brush that was serialized, and that the two colors are not mixed up.